When a group gets a main chatroom from a server update, or the anonymous member list of a room is refreshed, the open UI does not react. The sub-group does not appear under its main group, and the anonymous member display goes stale until the user reloads. Both should update live.

In the server-side handler, when a group's main chatroom id differs, the code saves it through DBManager.UpdateGroupMainChatroomId and then sets MainChatroomId and MainGroupName on groupInfo. No event is raised, so a view that is already showing the main group never hears about the new sub-group. The member-list path is similar. After HandleGroupMemberList it calls ResetAnonymousContactMap(roomId) and returns, so the open view is not notified either. My fix is to dispatch through MqttEvent in both places. For the sub-group I use DispatchCreateNewItem with MqttEventFrom.Server and MqttActionType.NewSubGroup, passing groupInfo. For the members I use DispatchAnonymousMemberChange(roomId). These notification channels probably already exist.

Both dispatches likely fire off the UI thread. In the view that handles a new sub-group, the AddNewSubGroup call needs to be wrapped in DispatcherUtil.BeginInvoke. MainChatViewModel_OnAnonymousMemberChange reads lastRoom.Type without a null check, so it needs a lastRoom != null guard, because the event can now arrive before any room is selected. A test should confirm two things: that a main chatroom change adds the sub-group to the open main-group view, and that the anonymous-change event with no room selected does not throw.